The Android printer binding tests never reuse a FontAttribute after changing its fields, so nobody checks that later edits to Bold or Alignment reach the printer on the next PrintText call. They also never cover the font's text encoding, which users set through SetTextEncoding and read back through Encoding. We want both behaviours covered so that a regression in how font state crosses into the Java side is caught early.

Today the print test builds one FontAttribute with Bold true and centre alignment and prints "Total 9.99" with it. The recorded call log then shows that font as Bold=true, Alignment=1. That proves initial values are passed on, but not that the font object still reflects its current state when it is reused. Setting properties after construction is a normal pattern: one attribute object, changed line by line for a receipt. If the binding cached the values or copied them only once, the test would miss it. So I'll turn off Bold on the same instance, switch it to right alignment and print "Croissant 1.90". The expected log then needs a matching entry with Bold=false and Alignment=2, placed between the first printText and the printBitmap call, because the log is compared as an ordered sequence.

The second test checks the font's properties as a tuple of six values: alignment, bold, size, type, reverse and underline. Encoding is missing. I'll call SetTextEncoding(3) before the assertion and add font.Encoding as a seventh element that must be 3. This pins down that the setter and the getter go through the same underlying field. It uses the method form rather than assigning Encoding directly, which probably mirrors the Java API. Whether Encoding also accepts assignment still needs a look.

The rest of those assertions, on builder output, the call log and the PrinterControlList singleton, stay as they are. Other test files are being extended at the same time, so I'll keep this file's changes limited to font coverage.